Some places in this file write out System.IO.File and System.IO.Directory in full, while the rest of the code uses the short names. I want these spots tidied to the same short form so the code reads consistently. Behaviour must stay exactly the same.

Right now, the branch that adds a single passed path to fileList checks it with System.IO.File.Exists(passedFilePathName). The save path first gets dataPath from UtilsHelper.GetDataPath(), then checks and creates it with System.IO.Directory.Exists and CreateDirectory. These full names are just noise next to the short forms used elsewhere. I am only dropping the System.IO prefix and keeping every call and argument as it is, so the behaviour is the same. The System.Windows.Forms.SaveFileDialog references stay fully qualified, because that is a separate question.

This only compiles to the same thing if the file already has a using for System.IO. I still need to check that. I also need to check that nothing in the ZalreVo namespace, or in another imported namespace, defines its own File or Directory type that the short names would bind to instead. If either check fails, the build breaks or calls a different method. No new test is needed. A clean build, plus the existing file-loading and save-dialog paths still working, confirms it.